Radial blur transitions fail when the lazily created effect-data dictionary has never been assigned. There is no "base" entry for the lookup to fall back on, so the fallback throws and the effect gets null data. The dictionary should always contain a usable default entry.

Right now the `EffectDatas` getter lazily creates an empty `Dictionary<string, CustomRadialBlurEffectData>` when `_effectDatas` is null. `GetCustomRadialBlurEffectData` catches a throwing lookup and returns null. Its comment names a missing "base" entry as the typical cause, so the fallback is probably keyed on `EffectDataBaseKey`. A caller that never used the setter, or never added that key, gets null instead of sensible defaults.

I'll seed the dictionary in the getter with a default `CustomRadialBlurEffectData` under `EffectDataBaseKey`. That fixes the problem at the source instead of adding another null check in each lookup. The 2D fade effect's `EffectDatas` gets the same treatment so both behave alike. Since the "base" case can no longer happen through the getter, I'll trim the comment in `GetCustomRadialBlurEffectData`. The try/catch stays.

One edge case remains. A value assigned through the setter still may lack the base key. Whether the setter should also guarantee that key needs a look.

A test should read `EffectDatas` on a fresh state and check that `EffectDataBaseKey` is present. It should also check that asking for an unknown key returns that default rather than null, assuming that is how the fallback behaves.